The job journal records archive transaction facts such as content cleanups, creation cleanups and exchange updates. It has no way to record three later steps: restoring an archive's content after a cleanup, recovering content, and discarding a transaction. After a crash, recovery therefore cannot tell whether any of these steps started or finished. It may repeat one, skip one, or act on a state that has already moved on. The journal should durably record each of these steps in order, rebuild them when it is reopened, and let callers confirm that the state they hold is still the latest.

The journal already follows a fixed pattern for each kind of archive fact. It keeps one dictionary per kind, keyed by transaction nonce. It has a recording method that takes `_gate`, asks the facts object to validate itself against whatever is currently known, appends the JSON with `AppendArchive`, and only then stores the new value. On reload, a switch on the record type parses each line back into the right dictionary. Exchange updates also come with a `RequireCurrent…` check that throws "moved on since this state" when the caller's object is no longer the one on record. Restoration, recovery and discard have no place in this pattern yet.

I'll add three dictionaries: `_contentRecoveries`, `_contentRestorations` and `_discards`. Each gets a recording method built exactly like the existing ones. I'm not inventing a generic record-any-fact path, because each kind validates against a different set of predecessors. A shared helper would either lose that typing or need a list of optional arguments that hides what each step depends on.

Each step validates against its own predecessors:
- **Restoration** needs the current transaction, the current content update, a content cleanup that must exist (it throws "The journal records no content cleanup for this restoration." otherwise), and any earlier restoration, so a repeat can be checked.
- **Recovery** takes the transaction, the content update, and the cleanup, prior recovery and restoration, all of which may be null. Recovery can happen whether or not a cleanup or restoration ran, and the facts type decides what combinations are legal.
- **Discard** only needs the transaction and any prior discard.

The exact rules sit in the facts types' `ValidateAfter` methods, which still need a look to be sure they reject what they should.

The order inside the lock matters. Validation runs first, then the append, then the dictionary update. If validation throws, nothing is written. If the append throws, memory doesn't claim a record the disk lacks. Storing after the append keeps memory and disk in step.

Callers need to confirm they are acting on the latest state, so I'll add `RequireCurrentArchiveContentRecovery` and `RequireCurrentArchiveDiscard`. They compare by reference, as the existing exchange-update check does, because a new facts object replaces the old one on each record. Discard also gets a public `CurrentArchiveDiscard` that returns null when none is recorded, since other code probably needs to ask whether a transaction was discarded. `RequireCurrentArchiveDiscard` goes through that accessor rather than taking the lock itself; the accessor already locks. Restoration gets no require check, because nothing seems to act on a held restoration object.

The replay switch needs three more cases, keyed on each type's `RecordType` and parsed with its `Parse`. A later record for the same nonce overwrites an earlier one, matching how the other kinds replay. `RetainedArchiveRecovery` probably has to expose the new dictionaries as well, so recovery can read them; I need to check what `ArchiveTransactionRecovery` takes.

Tests should pin down:
- A restoration without a prior cleanup throws and writes nothing.
- Recovery and discard round-trip through a reopen of the journal.
- The require methods throw once a newer record replaces the object a caller holds.
- `CurrentArchiveDiscard` returns null for a nonce that has no discard.